In the OFS bulk order modification book, the order list has no way for the user to pick individual orders. Bulk modify and release should apply only to the orders the user chooses, so each row in the list needs a tick box for that.

The form sets up ctlInheritedList during load. It sets FetchNSaveToLDB from modMDI.FetchFromLocalDatabase and sets RetainListViewEvenAfterClosingForm to True. It never turns on check boxes, so rows cannot be ticked. The bulk modify and release actions are meant to work on ticked orders. They have nothing to read. I enable CheckBoxes on the list in that same setup block, before the search panel is shown and before any results fill the list. Putting it there means every load of the form gets it, and it does not depend on a later search event. A comment will note why the boxes exist.

The handlers for bulk modify and release probably still need a look. They should iterate over the checked items, not the selected ones, and handle the case where nothing is ticked. It is also worth checking whether keeping the list view after the form closes preserves the tick state. A test should confirm that rows show tick boxes after a search, and that only ticked orders are sent for modification or release.